Paging or exporting a report on DefaultRpt posts the page back, and for reports such as SchoolRpt and PDCNotelistWith the postback fails whenever an optional text filter was left out of the session. The report should simply show again after a postback.

On a postback, the DefaultRpt report setters rebuild their filters from Session. The numeric, date and boolean filters go through Convert, which turns a missing key into a default. The optional text filters are different. EnrollmentNo, Firstname, PDCnoteNumber, BankName, Tag2, Boards, Leaveapplicationno and similar fields call Session[...].ToString() directly. If a first load never stored one of these keys, the call throws a null reference exception and the postback returns an error page. I'll read those strings with Convert.ToString, which gives an empty string for null, or with "as string" where a null filter is fine for that report. That matches how the neighbouring fields are already read. Pre-seeding every key on first load would spread the fix across many branches and would still miss a branch that gets skipped.

The test should cover SchoolRpt and PDCNotelistWith over a real HTTP client with a shared session. It should GET each report, then POST to the same URL with an empty __EVENTTARGET, and assert OK on both. The response body goes into the failure message so a stack trace shows up. Other report branches that still call ToString on session values probably need a look.